When a test has exactly one linked spec list file, that file is not extracted from the archive into the temporary data directory the way session files and other entries are. It should end up directly in that directory under its own name, so that later steps can find it.

In the spec list branch, which applies when TblDatiList has a single entry whose DataType equals SpecListDataType, the code builds a full path from dataDirTemp plus the entry's DataValue. It then hands that path to ZipHelper.ExtractEntries as the destination. A comment there notes that every other branch passes a directory. ExtractEntries probably treats its destination as a folder and adds the entry name to it. If so, the file is written one level too deep, under a folder named after the file, or the call fails. The fix is to pass dataDirTemp as the other branches do. I will not change ExtractEntries to accept file paths, because the other callers rely on it taking a directory.

I am also making SessionFileDataType and SpecListDataType int instead of long. That probably matches the DataType property they are compared with. The comparison result stays the same either way.

A test should use an archive containing one spec list entry and check that the file lands exactly at dataDirTemp joined with that entry's name. One open point: a DataValue that contains subfolders still needs a look, to see how ExtractEntries resolves it.